In the challenge list's reward setup, each reward item definition has a null check that can never fire, because the lookup already falls back to a new resource-type definition whenever the database returns nothing. The dead branch hints that rewards can be skipped when that never happens. The loop should say plainly that every reward is shown.

In ChallengeListElement, the rewards loop gets itemDef from GameLoader.DataManager.GetDatabaseSimItemDefinition and, through the null-coalescing operator, falls back to a fresh SimItemDefinition of SimDataTypes.ResourceType whose id is the reward's itemDefId. An object constructor never yields null, so itemDef is never null and the "if (itemDef == null) continue;" guard is dead code. It misleads readers into thinking unknown rewards are dropped, when in fact they are always shown using the fallback definition. Some static analysers probably flag it too.

I'll delete the guard and keep the fallback, because the fallback is the intended behaviour: a reward with an unknown definition still gets an element. Dropping the fallback to make the guard live would change what players see, so I leave that alone. Nothing else depends on the guard. A test should check that a reward whose itemDefId is missing from the database still produces one ChallengeRewardElement, and that the number of reward elements equals the number of rewards.